Orders are journaled with two API families: Wallets for manual or POS orders, and SwipWallet for the rest. Two checks in the finance module still expect a different family for non-manual orders. Because of this, those orders fail the API-family check and are parked as ApiMismatch. Every path should agree on which family an order belongs to.

In the finance module, two places work out the expected family from the order flags. Both give ApiFamily.Wallets when data.manual or data.posOrder is set, and ApiFamily.Menu otherwise. One is the check that calls Work.Park(workKey, "ApiMismatch"). The other is the diagnostic that returns Fail(DiagnosticReason.ApiMismatch). The close path already journals non-manual orders under ApiFamily.SwipWallet, and the enum is being cut down to SwipWallet and Wallets. So for an ordinary order, a journaled record always fails the comparison with Menu. The background observer also changes its Manual/Payment choice to Wallets/SwipWallet.

I am only swapping Menu for SwipWallet in both expressions. A shared helper could keep them in step, but that would be a bigger change. Once Menu is gone from the enum, anything still using it will not compile. A test should close a non-manual order and then reconcile it, checking that it is neither parked nor flagged ApiMismatch. Another should confirm that a posOrder still maps to Wallets.